In the award control grid, every row that gets matched to a logged QSO has its "credits granted" cell filled with the "credit is already granted" error text and painted gold. This happens whether the match comes through the LoTW-confirmed path or the unconfirmed path. The warning therefore shows on ordinary matches, where no credit has been granted, and users cannot tell a real duplicate-credit problem from a normal match. A matched row should show a clean credits-granted cell with its normal background. Only genuine already-granted cases should stand out.

The matching code walks the grid rows and looks for one that fits the current QSO. There are several branches. Some mark the LoTW checkbox true when the QSO is confirmed. Others write `qso.ShortLogInformation()` into `dataGridViewTextBoxColumnCallUs`, store the QSO in that cell's `Tag`, and set the LoTW checkbox false. Every one of these branches then does the same two things to `dataGridViewTextBoxColumnCreditsGranted`: it sets the value to `UiLabelKeys.ErrorCreditIsAlreadyGranted` and the back colour to `Color.Gold`. After that it usually sets `found = true` and breaks.

That is the cause of the problem. In these branches the code has just found a row to attach the QSO to. Nothing there checks whether credit has already been granted, so the warning label and the gold highlight are being written unconditionally. The same two statements appear in five places, probably copied from one branch to the next, which is why the wrong marking turns up on every kind of match.

My fix is to reset the cell in each of those five spots. I set its value to `string.Empty` and its `Style.BackColor` to `Color.Empty`, which brings back the grid's inherited default colour. I could instead delete the two statements, but resetting is better. The grid is probably filled more than once, and a row that was marked gold earlier would otherwise keep a stale warning. Writing an explicit empty value and colour makes a fresh match always look clean. I am not changing the label key or the colour constant anywhere else. If there is real already-granted detection elsewhere, it should keep showing the warning, and I will check where `ErrorCreditIsAlreadyGranted` is still used so I do not end up with no warning path at all.

There are some edge cases. `Color.Empty` on a cell style means "inherit", so alternating-row or selection colours will now show correctly instead of being covered in gold. The last branch in this group, the unconfirmed one that sets the LoTW box false, breaks without setting `found = true`, unlike the others. That is a separate difference in behaviour. I am leaving it out of this change, but it is worth a look afterwards, because it decides whether later fallback handling runs for that QSO.

Nothing else should need to change with this. The checkbox handling, the `CallUs` text and the `Tag` assignment stay exactly as they are. Only the credits-granted cell's value and colour change, and only in these match branches.

For testing, I want a QSO that matches through each branch: confirmed and unconfirmed, the nested-loop case and the simpler ones. For each, the matched row's credits-granted cell should be empty with an empty back colour, and the LoTW checkbox and `CallUs` contents should be as before. A second test should fill the grid twice and check that a row that was matched both times does not keep the gold highlight. If some code path really detects an already-granted credit, a test should check that it still shows the warning.